The edit-attachment view in Welririx.Core.Attachments has methods that declare a local named `Result` of type `Result`. The variable shadows the type name, so calls like `Result.Success` become hard to read and easy to misread. Thumbnail markup is also built into a throwaway local before being returned. This is one part of a wider tidy-up across the attachments code, where other applets are also getting clearer local names and simpler returns. The wanted outcome is code that is easier to read and review, with behaviour left exactly as it is.

In `DefaultSaveRule`, `InitialLoad` and `InitView`, a local is declared as `Result Result = Result.Success`, and in `DefaultSaveRule` and `InitView` it is then reassigned and accumulated with `+=`. The code compiles, but every reference to `Result` now has to be read in context to tell whether it means the type or the local. In `DefaultSaveRule` the local holds the outcome of `BeginTransaction`, `Update`, and `CommitTransaction` or `RollBackTransaction`. A reader who misreads one of those lines could get the commit/rollback branch wrong. `CreateImage` assigns the img tag string to `output` and returns it on the next line, which adds nothing.

The fix is to rename the local to lowercase `result` everywhere it appears. I considered a more descriptive name, but `result` matches what the neighbouring applets in this namespace use for the same pattern, so lowercase keeps things consistent. I am deliberately not restructuring control flow. The order and the `=` versus `+=` choices stay exactly as they are. The first failure overwrites, and later steps accumulate. Commit also still calls `CloseModalView(false, attachment.AttachmentKey)`. Changing any of that would be a behaviour change, and this task is a pure rename. `InitialLoad` keeps its local even though it only ever holds `Result.Success`. Collapsing it to a direct return is possible, but I will leave that shape alone for now. In `CreateImage` I return the concatenated string directly. It keeps the same height 90, width 120 and `thumbPath` interpolation.

Edge cases are minimal because nothing semantic moves. I do need to confirm that every occurrence inside each method gets renamed. Any reference I miss would bind to the type and fail to compile, or worse, read a static member. I also need to make sure no lowercase `result` already exists in those scopes. The other applets in the namespace are getting similar treatment: shorter returns and clearer names for event handler and catalog-key locals. Those are independent edits.

Tests should pin down that saving an edited attachment still commits on success and closes the modal with the attachment key. On failure it should still roll back and leave the modal open. `InitView` should still load the attachment by key and open `EditAttachment.aspx` at 590 by 311 with the localised title. `CreateImage` should produce identical markup for a given catalog thumbnail path and file.